The hatchery test script opens the delete view and deletes an egg, but it never closes that view without deleting. That means nobody checks that backing out of a delete leaves the egg alone and that the view can be opened again. The run also never checks for error lines in its output, so a failure in the script can pass unnoticed. The test should cover both.

The hatchery scenario currently picks each egg in turn and then does one thing with it. It feeds one, hatches one through the podan check, and deletes one by going straight from UI_Hatchery.OpenDeleteView to UI_Hatchery.DeleteEgg. After that it asserts counts such as "[EggCount] 4", "[Owned] 5" and "[Use] 3". The close button on the delete view is never tapped. So nothing tells us whether closing the view keeps the egg, or whether the view opens cleanly a second time. Those two gaps are where a stale-state bug would likely be.

I'll put a close and a reopen of the delete view before the actual delete. That way the existing count assertions also prove the cancel did nothing extra: if the close deleted an egg or the reopen failed, the later counts would be off. I'm folding this into the current run rather than writing a new test, because the setup is long.

I'll also assert that the output has no "\n! " line. As far as I can tell, that is how the harness marks a tap that failed or a target that couldn't be found. Without that check, a wrongly named button could be skipped quietly and the counts could still pass by chance.